The NChart3D Android binding still points every wrapped Java type at the com.fenlemex.NChart package, but the Java library now ships its classes under com.nulana.NChart. At runtime, class lookups and member lookups against the old package fail, so the C# wrappers, including NChartAutoScrollLabel with its FadeTime, VisibleTime, OnText and OffText properties, cannot reach the native Java side. The binding needs to target the com.nulana.NChart package throughout, so that existing C# code keeps working against the current library without any changes to its public API.

Right now NChartAutoScrollLabel registers itself as "com/fenlemex/NChart/NChartAutoScrollLabel". Its class_ref getter passes that same path to JNIEnv.FindClass and caches the result in java_class_handle. Every member goes through class_ref: the parameterless constructor, and the getters and setters for FadeTime, OnText, OffText and VisibleTime. If the Java class now lives under com.nulana.NChart, the FindClass call fails. So the label cannot be constructed or used at all, and it fails on first access rather than at build time. That is why the problem is easy to miss until something runs on a device.

The cause is only the package name. The JNI signatures for this class's own members do not mention the package. They are "()V", "()F", "(F)V", "()Ljava/lang/String;" and "(Ljava/lang/String;)V". The string that actually breaks lookup is the one passed to FindClass. The Register attribute on the class needs the same path so the runtime maps the Java type back to this wrapper correctly. The doc comments and the Metadata.xml XPath comments also name the old package and the old java-source path. They have no runtime effect, but I want them consistent so the next regeneration or metadata fix targets the right package.

I am considering a narrower fix: change only the FindClass literal and leave the attribute and comments alone. I am rejecting it, because the Register attribute controls type mapping. Once the package moves, a mismatch there would make GetObject probably resolve to the wrong managed type or none. The other route is a global alias or a runtime package prefix, but nothing in the code suggests that mechanism. Every file hardcodes its package in string literals, so a plain, uniform rename is the honest fix. The public C# surface stays exactly the same: the namespace NChart3D_Android, the class names, the property names and the Register connector names like GetGetFadeTimeHandler.

The other files matter more for signatures than this one does. The enum wrappers embed the package inside method and field descriptors. Examples are "(Ljava/lang/String;)Lcom/.../NChartAutoZoomAxes;" for valueOf, "()[Lcom/.../NChartAutoZoomAxes;" for values, and the static field descriptors like GrowRight, GrowUp and Phong. A missed descriptor there raises NoSuchMethodError or NoSuchFieldError even after FindClass succeeds. So I need to sweep every generated file in the binding, not just the classes I touch first. Any method in other wrappers that takes or returns an NChart type probably has the package inside its descriptor too and needs the same rewrite.

One edge case is the cached handles. java_class_handle and the id_* fields are lazily filled statics. They are only ever populated from the new strings, so no stale-handle concern arises within a process. Another edge case is partial conversion. If one class is renamed and a referenced class is not, the failure shows up only when that specific member is touched. That argues for searching the whole project for any leftover "fenlemex" after the rename. The Metadata.xml transforms and the referenced jar probably need a look as well, to confirm they already use com.nulana.NChart.

For testing, I want a device or emulator run that constructs an NChartAutoScrollLabel. It should set and read back FadeTime, VisibleTime, OnText and OffText, which proves FindClass and the method IDs resolve. Beyond that, the test should call ValueOf and Values on the enums and read each static enum field such as GrowRight, GrowUp and Phong, which exercises the descriptors that embed the package name.